The main screen singleton is reached everywhere as `MainScreenExDORVOVEX.m_MainScreenEx`. The class name carries a suffix whose meaning is unclear, and it does not match the `MainScreenEx` name used for the field and throughout the UI code. That makes the code hard to read and search, and easy to get wrong.

Every place that opens a window or reaches shared main-screen state should refer to the controller simply as `MainScreenEx`. This includes the quest "go to" buttons, the main screen buttons, the battle result screen and the tutorial. Behaviour must stay exactly as it is.

The quest object's navigation handler switches on `m_Quest.GoWhere` and, for each target, calls an `Open...` method on the static `m_MainScreenEx` instance, always through the class name `MainScreenExDORVOVEX`. The targets are the social window, AP purchase, the temple, the magic door, rank-up, activity stages, the stage window, summon, character, mold and items. A few cases then go one level deeper. Rank-up picks the rank or skill tab on `m_RankUpWnd` based on `m_Quest.Accomplish`. Mold opens the Pandora sub-window when the quest is a compose quest. The temple case passes 1 or 2 to `OpenGodDoorWnd` depending on whether the quest is FindRune or FindItem. Further down, when a quest can be claimed, its id is appended to `m_QuestWnd.m_FinishQuestList`, but only if the list does not already contain it.

None of that logic is wrong. The problem is purely the qualifier. `MainScreenExDORVOVEX` is an odd name whose suffix I can't explain. The instance field is already `m_MainScreenEx`, and people reading or grepping the code naturally look for `MainScreenEx`. The same long prefix repeats on almost every line of this switch, and across `MainScreen`, `BattleResultWnd` and `TutorialWnd` as well. I want the type to carry the plain name so that call sites read as `MainScreenEx.m_MainScreenEx`.

I could leave the class alone and add a thin `MainScreenEx` wrapper that forwards to the old one. I could also add a `using` alias in each file. Either way, two names would exist for the same singleton, and the alias would have to be repeated per file. Renaming the type and updating every reference gives one name and no indirection. The call sites don't change shape at all: each one becomes a straight substitution of the qualifier. The method names, arguments such as the `OpenGodDoorWnd` index and `OpenActivityStageWnd(0)`, and control flow stay identical.

The null guards need care because they matter at runtime. The rank-up case checks `m_RankUpWnd != null` before switching tabs, because opening the window might not produce one. The mold case checks `m_MoldWnd` the same way. `BattleResultWnd` checks the singleton itself and then `m_BattleWnd` and its tutorial overlay before hiding it. All of these conditions have to keep the same form, just with the new qualifier. The `Contains` check before adding to the finish list also stays, so repeated checks still don't create duplicate claim-all entries.

The class declaration itself, its static field assignment, and every other file that references the old name all have to move together. Otherwise the project won't compile. Since the class is probably a `MonoBehaviour`, I still need to check that its script file name matches the new class name. I also need to check that scenes or prefabs referencing the component keep their binding after the rename. Anything that looks the type up by string, such as `GetComponent` with a name or reflection, would also need a look.

For testing, a clean compile with no remaining occurrence of the old name is the first gate. Behaviourally, each `GoTarget` case should still open the same window. For RankUpWnd with UpRankHero or LearnSkill, and for MoldWnd with Compose, the right sub-view should still be selected, and nothing should throw when the window is null. The temple target should still pass 1 for FindRune and 2 for FindItem. Running the claimable-quest check twice for the same quest should still leave exactly one entry for its id in `m_FinishQuestList`.